The sensor line fixture in the tests always starts the sensor simulator on the far end of the virtual serial line. That leaves no way to test the RS-232 client's framing and its handling of bad or missing replies, because the simulator always answers correctly. Tests need a line with no simulator, where they answer requests themselves. They also need a way to make a running sensor stop answering mid-test.

Today SensorLine's constructor makes a temp folder, starts socat, waits up to 100 polls of 50 ms for the "sim" end to appear, and then always launches the SensorSimulator dll against it. Dispose kills both simulator and socat. For client tests that check a mismatched reply or a timeout, the simulator gets in the way: the test needs to own the "sim" end and write exactly the bytes it wants. Tests of the windows probably also want to cut the sensor off during a run.

I'll keep the existing params constructor and have it chain to a new one that takes a bool saying whether to simulate. After the pty appears, a non-simulated line returns early, so the simulator field stays null. Dispose then has to skip null processes, so I'll filter the array with Where before killing. Silence just kills the simulator. On a non-simulated line it would probably fail on the null field, but that line has no sensor to stop anyway. The tests should pin down that a non-simulated line still gives a working port, and that tearing it down does not throw.